In the scale input window of the geometry viewer, the Y and Z fields are hidden unless the scale mode is non-uniform. If one of those fields is the active input when the user switches to a uniform mode, it stays active even though it is no longer visible. Typed input can then go to a hidden field. When the mode changes, focus should fall back to the first, visible field.

Right now the constructor subscribes to Dimensions.DimensionChanged. The handler resets Dimensions.ActiveDimension to 0 whenever the newly active dimension is above 0 and Mode is not NonUniform. That check only runs when the active dimension itself changes. In the sequence that matters, the user is on field 1 or 2 in non-uniform mode and then switches mode. The dimension does not change, so nothing fires. UpdateFieldVisibility collapses items 1 and 2 while ActiveDimension still points at one of them. So the check belongs on the mode change. I'm moving it into ScaleInputWindowVM_ModeChanged after UpdateFieldVisibility and before Transform(factor), then dropping the DimensionChanged subscription and its handler. The using for SIMULTAN.UI.Controls.MouseFollowWindow probably only served the DimensionChangedEventArgs type, so it can go too, though I should confirm that nothing else in the file needs it.

Removing the dimension-change guard means a dimension change while the mode is uniform is no longer corrected here. Since fields 1 and 2 are collapsed in that state, they probably can't be reached anyway, but it's worth checking whether keyboard navigation in the dimensions control can still land on a collapsed item. A test should set Mode to NonUniform and ActiveDimension to 2, then switch to a uniform mode and assert that ActiveDimension is 0. It should also check that switching back to NonUniform leaves ActiveDimension alone.